When a save to a bucket is debounced, it reads the bucket's stored ETag first and only then waits out the delay. If another save of the same bucket finishes during that wait, the delayed save still sends the older ETag. It then conflicts with or overwrites the newer state for no reason. A debounced save should send the ETag that is current when it actually goes out.

Right now the outer SyncBucketRoutine calls LoadBucketData(bucketName) straight away. It passes that bucketData and delaySeconds to the inner overload, which waits delaySeconds before choosing the ETag to send. So the ETag is captured before the debounce window, and any save that completes meanwhile, probably updating the stored bucket data, is not reflected. The fix is to wait the delay in the outer routine before calling LoadBucketData, then hand the inner routine a delay of 0. Reloading inside the inner routine after its wait is another option, but the inner overload is also the retry path after a merge. That path passes 1 and supplies its own bucketData, which a reload might wrongly replace, so I keep the inner routine as it is and only update its comment. I still need to check whether other callers of the inner overload rely on the delay being applied there.

A test should start a debounced save, finish another save of the same bucket during the delay, and assert that the delayed request carries the newer ETag.